The dialogue script keeps the player's Animator in a field called `anim2`, which sits right next to `anim` for the speaker. The name says nothing about which character it drives, so it is easy to toggle the wrong one's "talk" flag. Give it a name that says it belongs to the player. This is part of a wider cleanup of unclear field names across the game scripts. Dialogue behaviour must stay exactly the same.

In Dialogue, `anim` is taken from `speeker` and `anim2` from the GameObject found as "player". `anim2` is used in three places. It is set to talk = false when the talk ends, both in the first branch and in the key-driven close path that also re-enables PlatformerController and Consumables. It is set to talk = true when `playerSpeech[current]` marks the line as the player's. The numeral suffix hides this pairing. That matters most in the close paths, where `anim` and `anim2` are reset one after the other. I'll rename the field to `playerAnim`, which reads as the counterpart of the existing `player` field. I'm keeping `anim` as is, because it already reads as the default speaker animator and renaming it too would widen the edit with no gain.

The field is private, with no access modifier, so every use should be inside this class. I still need to check the other files for reflection or string lookups on the name, though that is unlikely. The sibling renames in Tutorial, MapLevel and MainMeny follow the same idea and are independent. There is no logic to test here. A quick play-through of a conversation is enough, confirming the player's talk animation starts on player lines and stops on close.